Callers of ValeMeshBuilder must spell out every stream flag and every ToMesh argument, even for the common case of a triangle mesh with normals and colors. Call sites that pass only a name and use `b.ToMesh()` with no arguments should compile and get sensible defaults.

Today the ValeMeshBuilder constructor requires the name, normals, colors and uvSets arguments, and the three-argument ToMesh overload requires topology, margin and keepReadable. Call sites such as the hand ring and quad builders call `b.ToMesh()` with no arguments and pass only `normals:` and `uvSets:` by name. That does not compile against these signatures. The simplest fix is to give both signatures defaults rather than add more overloads. For the constructor I default normals and colors to true and uvSets to 0. For ToMesh I default to Triangles, margin 0 and keepReadable true, which keeps the CPU copy.

The four-argument ToMesh overload that this one forwards to still needs a look. With every parameter of the three-argument overload optional, a call with three or fewer arguments must still resolve unambiguously, so that overload's fourth parameter needs to stay required. A test should build a mesh from `new ValeMeshBuilder(name)` and `ToMesh()` and check that the mesh is triangles, has normals and colors but no UVs, and stays readable.